Cheque operations, meaning received cheques and issued cheques along with their transactions, cheque books, postings and payment or receipt details, cannot be carried over into another database. Users need a set of cheques and their related rows copied into a destination database, for example a new financial year, so the records there stay complete.

Right now the received-cheque data layer can read cheques, filling in each one's AccountNo, but it cannot fetch a specific set of cheques by id or copy them anywhere. The related data classes are in the same state, so the whole cheque flow has to gain this ability together. Those are issued cheques in tblCheckDetail, cheque books in tblDastehCheck, the transaction rows, pass postings, cancellations, and the payment, receipt and deduction details. For received cheques I need two things. One is a selection by a list of GChkdID values, ordered by ChkdID. The other is a copy of those rows into the destination, going through the shared DbHelper.CopyToOtherDB helper keyed on GChkdID.

The selection takes a ready-made id string, and the caller has to build that string correctly. On the copy side I use DbHelper.InList over the model ids, which is why the file now needs System.Linq. An empty list probably produces an invalid IN clause, so that needs checking at the callers. A test should confirm that exactly the chosen cheques land in the destination, with nothing duplicated.